The item stock balance report works out each item's balance with its own rule for which invoice types add to stock and which take from it. That rule does not match the item movement ledger the other stock reports use. It also counts invoice type 19 both as stock in and as stock out, so those lines cancel to nothing. The report's balances should come from the same stock movements as the movement ledger. All current filters must keep working as they do now: code range, date range, warehouse, visitor and group. The point is that the stock figures agree across reports.

The report handler builds its own query today. It joins `tbl_factor_item` to `tbl_factor` for the current fiscal year and the item code range. It filters by the optional from and to dates, and by warehouse and visitor when either is non-zero. For each item it multiplies packs by the item's `zirvahed` and adds the loose units. It then signs the result with `(noe_faktor_FK > 0 && <= 19 ? 1 : 0) - (noe_faktor_FK >= 19 ? 1 : 0)`. Type 19 falls on both sides of that expression, so it adds zero. The doc comment repeats the "1 to 19 in, 19 and up out" rule. The result is a second, private definition of stock movement. It already disagrees at the boundary, and it can drift further from `KalaGardesh`, which models movements as `vorodi`/`khoroji` with `mandeh` as the difference.

I want the balance here to be `g.Sum(n => n.mandeh)` over rows from `KalaGardesh.Load`, grouped by `cod_kala`. The alternative is to patch the sign expression so type 19 goes one way. That keeps two definitions alive, and the next type change would have to be made in both places. Reusing the ledger also removes the per-item `zirvahed` lookup from this form. `Load` already reads `zirvahed` from `tbl_tafsil_end` itself, so `ends` stays only for the group filter. Which types `KalaGardesh` treats as in and out is decided in that class. I should look at it to confirm it matches what the users expect for type 19 before I rely on it.

`Load` currently always applies `date_factor <= ta`, so a caller without an upper date bound has no clean way to say so. This report does not apply an upper date bound when the to-date box is empty. So I need to make `ta` optional in `Load`, the same way `az` already is, and update its summary. The sale balance form wants the same thing and will pass `null` for `ta`. I should check the other callers of `Load` still pass a real to-date, so they keep their present behaviour.

The filters need care. The dates become `null` when `contorol_format_tarikh_new` fails, which tells `Load` to skip them. The warehouse code defaults to 0 when it does not parse, and `Load` ignores 0 as before. The visitor filter is not a `Load` parameter, so I apply it in memory on `n.visitor`, treating 0 as no filter, which matches the old `visitor != 0` check. `ta_date` still has to fall back to `Class_pelvevio.ta_date()` for `mab_motevaset_har_sarfasl_ta_tarikh_Avg`. That fallback must happen only after `Load` runs, so the default date never turns into a row filter. The code range still comes from the text boxes, falling back to `az_cod`/`ta_cod`.

Edge cases: items with a zero net balance must still be dropped. Items outside the main group range must still be dropped when both group boxes parse. Lines with a null item code were previously excluded only by the range comparison. With `Load` they are excluded by the same range condition, so that should not change.

A test should cover an item that has only a type 19 line and compare its balance with the movement ledger for that item. It should check that an empty to-date includes every date in the year but still prices at `ta_date()`. It should also check that visitor and warehouse filters of 0 mean "all", and that the totals match the sale balance report over the same filters.